The GPRS tool form hooks power-state notifications through the copy of PowerNotifications in PDA_Common. It also imports WincePda.Chinese.Common. The GPRS module should use its own PowerNotifications class, so the form stays tied to the GPRS code and not to the shared helper. This is part of a wider cleanup that moves modules away from shared common namespaces and toward module-specific types.

At present GPRSTOOL_Load starts PDA_Common.PowerNotifications.Instance and subscribes ManageConnection to its EventNotification. The delegate is built as new PowerNotifications.NotificationHandler(...). That short name resolves through the usings, and they include both PDA_Common and WincePda.Chinese.Common. The closing handler unsubscribes with a freshly made delegate of the same type and then calls Stop. The need is to use the GPRS module's WincePda.Chinese.GPRS.PowerNotifications instead. Related forms are doing the same kind of move, for example the 2D barcode form now calls Barcode_soft and no longer calls CommonClass_2D_S.

I plan to write the fully qualified WincePda.Chinese.GPRS name at every use and not add a using. The file still imports PDA_Common, which probably still has its own PowerNotifications, so a using would leave the short name ambiguous. I will drop the WincePda.Chinese.Common import, but I still need to check that nothing else in the file depends on it.

Subscribe and unsubscribe must name the same class and delegate type. Otherwise the -= in the close handler, which relies on delegate equality, would silently fail to remove the handler. I also need to confirm that the GPRS class exposes Instance, Start, Stop, EventNotification and NotificationHandler with a signature that ManageConnection fits. A test should show that ManageConnection is called on a power event while the form is open and is no longer called after it closes.